ReportTrafficAsync in ApiClient serializes the traffic report to a string and then re-encodes that string to UTF-8 bytes before signing and sending it. That is a redundant step. The request body should be produced directly as UTF-8 bytes, with the same JSON content and behaviour as today.

Right now ReportTrafficAsync calls JsonSerializer.Serialize with _jsonOptions to get a string. It then runs Encoding.UTF8.GetBytes over that string and passes the bytes to ExecuteSignedAsync as the signed body for the POST to "traffic/report/". The intermediate string is wasted work. System.Text.Json can write UTF-8 straight to a byte array through SerializeToUtf8Bytes with the same options, so I'll use that. It writes UTF-8 without a BOM, which matches what Encoding.UTF8.GetBytes returns. The signed payload should therefore be byte-for-byte the same.

After the change, the System.Text using appears to have no other uses in this file, so I'll drop it. The compiler will flag anything else that still needs it. This is one pass in a broader tidy-up, and the other files are getting similar small simplifications. A test should serialize a sample TrafficReportRequest both ways and check that the bytes are equal, including for non-ASCII field values.